Proxying a binary file such as a PDF through the services endpoint corrupts it. Only octet-stream and image content types pass through untouched, and everything else is decoded as UTF-8 text. Any response that is not valid UTF-8 should reach the client byte-for-byte, keeping its content type.

Today HttpRequestForwarder returns a FileStreamResult only when the content type starts with "application/octet-stream" or "image/". Everything else, including application/pdf or a response with no content type, goes through System.Text.Encoding.UTF8.GetString into a ContentResult. That decoder replaces invalid sequences, so bytes like 0xE2 0xE3 or 0xFF come back as replacement characters and the file is damaged. Listing more MIME types would never be complete. Instead I decode once with a strict UTF8Encoding set to throw on invalid bytes. If it throws, the body is binary and goes out unchanged. If it succeeds, I reuse that string for the text case. With no content type, a binary body falls back to application/octet-stream.

The test should proxy a PDF-like payload that contains invalid UTF-8 bytes and a 0x00. It should assert status 200, media type application/pdf, and exact byte equality.